Clearing a survivor's rescue stage does not give the player that survivor. The stage can be reached from the survivor's parts and played to the end, but the survivor stays unowned, so it cannot be bought or upgraded and equipped. Clearing a rescue stage should rescue its survivor, and that should persist.

When a stage is cleared, WaveManager hands out the completion reward, such as jewels from the selected stage setting. It then opens the next stage by setting isOpend on the stage information for SelectStageNumber + 1. Nothing marks a survivor as owned, so a rescue stage ends like any other stage. Rescue stages are numbered 52 plus the survivor's SurvivorType. That lets me compute the survivor directly: when SelectStageNumber is at least 52, I cast SelectStageNumber - 52 to SurvivorType, set isHave on the data from InventoryManager, and call SaveSurvivorData so the rescue survives a restart. This needs no lookup table. It does assume that no ordinary stage is numbered 52 or higher, which I should confirm against the stage list.

I am leaving the next-stage unlock as it is. The inventory test should pin down the whole flow. It gives the doctor's parts in the save, takes btnRescue into his stage, and clears it. Then it buys his upgrade, uses him, and checks after a new start that the HP reflects the upgraded doctor's bonus.